The hashing helper on `VK` is named `SHA265`, a typo for the algorithm it computes. Anyone reading or calling it is misled, and the wrong name keeps spreading through `MainMenu` and `VK`. Callers should be able to use a correctly spelled `VK.SHA256`. The digests sent to and checked against the server must stay exactly the same.

Today `VK.SHA265` hashes the UTF-8 bytes of its input with the framework's SHA-256 and returns lowercase hex. `MainMenu` calls it three times: when building `hashSecret` for the upload form, when verifying the `decodedHash` pair from the response, and in the mismatch `Debug.Log`. `VK` calls it once when posting the score to `EndLevel.php`. Only the name is wrong; the behaviour is fine.

Renaming the method to `SHA256` inside `VK` creates a clash. With `using System.Security.Cryptography` in place, the bare `SHA256` inside the class would resolve to the method rather than the type. So I drop that using and fully qualify `System.Security.Cryptography.SHA256.HashData`. I prefer this to an alias, because it keeps the call explicit. Every call site has to move to the new name, here and in `VK`. A project-wide search should confirm that nothing else still calls `SHA265`. A test should pin that `VK.SHA256` returns the same lowercase hex string as before for a fixed input, so server-side comparisons still match.